The year-picker control builds its client-side script strings and reads its value with a lot of needless conversion noise. It calls ToString() on values that are already strings, wraps an int in Convert.ToInt32, and copies the posted value into a throwaway local before using it. This makes the code harder to read and maintain, and the sibling period control has the same clutter. The control's output should stay exactly as it is: the same click handlers, the same start-up script, the same SelectedValue and the same change detection on postback. Only the noise should go.

SelectedValue currently returns Convert.ToInt32(this.Rok). Rok is assigned from Convert.ToInt32 in LoadPostData, so it is an int already, and the conversion is a no-op round trip. Returning this.Rok directly gives the same value and says more plainly what the property is.

The click handlers for the up and down arrows, _imgNahoru and _imgDolu, are built by concatenating the ClientIDs of the four image buttons and the helper ids HelperID_Rok, HelperID_MaxRok, HelperID_MinRok and NazevRokuID. Each of these is followed by .ToString(). ClientID is a string, and the helper ids are used as strings everywhere I can see them, probably string properties. So ToString() adds nothing. C# string concatenation already produces the same text. The same applies to the VyberRoku_Popisek call at the top of OnPreRender. The two handlers still differ only in the final "+" or "-" argument, and the comment about ClientID being read after the table is in Controls still holds, because I am not moving anything.

There is one subtle difference to keep in mind. Calling ToString() on a null reference throws, while concatenating a null string yields an empty segment. If any helper id could ever be null, the output would change from an exception to a script call with an empty id. I expect these ids are always set by the time CreateChildControls and OnPreRender run, but I want to check that the HelperID_ properties always return a non-null value before relying on the two forms being equivalent. The second script line in OnPreRender, the VyberRoku_NastavTlacitka call, already uses ClientID without ToString() and calls ToString() only on the ints Rok, MaxValue and MinValue. I leave that line as it is.

In LoadPostData the posted value is read into rok, copied into pom, and then pom is used for both the conversion and the comparison. The copy has no purpose, so I use rok directly. The behaviour stays the same. A null value still returns false. A non-null value is still converted with Convert.ToInt32, which throws on non-numeric text as the comment says. The return value is still a text comparison between the old Rok's string form and the posted string. I am not changing what counts as a change here, only removing the alias.

The period control in the other file has the same pattern. Its arrow handlers for imgMesicZpet and imgMesicVpred, and its ObdobiText_Popisek / ObdobiText_NastavTlacitka start-up script, carry the same redundant ToString() calls, including on Obdobi, _maxObdobi and _minObdobi. Cleaning both controls together keeps them looking alike, which matters because they are clearly maintained side by side. Beyond those two controls, nothing else should need to change, since no public signature changes.

A test should pin down that the output is byte-for-byte what it was before. That covers the OnClientClick strings for both arrows, including the trailing "+" or "-", and the start-up script text produced in OnPreRender for a known Rok, MaxValue and MinValue. For LoadPostData it should check several cases: true when the posted year differs from Rok, false when it matches, false when the key is missing, and that Rok holds the parsed value afterwards. SelectedValue should equal Rok after a postback.